The waling view model for sheet piles and plates still uses the old anchoring-case and data-value-type identifiers. The shared enumerations have been reworked, and the neighbouring anchor view models already use the new members. Under the EC3-5 method, the flag in this view model that depends on the anchoring case should turn on for case 76 anchoring, both with and without a swivel, and not for the old cases. The spacing S and the waling safety factor Sf should be validated and tracked under their own value types, so they stay consistent with the rest of the anchor screens.

Right now the flag getter returns true only when the current scenario's AnchorCalculationMethod is EC35 and AnchorParameters.EurocodeCase.Case is FiveF or OneB. The S property checks and sets its value under DataValueType.S. It is in error when the value is NaN or falls outside the waling's SMin..SMax, converted with FromMeters. Sf uses DataValueType.GenericDouble, treats only NaN as invalid and displays with "N2". The anchoring-case and data-value-type enums have been reorganised. Sibling view models now compare against EnumEurocodeAnchoringCase.Case76 and SheetPileType.UPile, and use DataValueType.Z where they used Altitude or ZLoads. This file still refers to the old names, so it probably no longer compiles. Even if it did, the flag would react to the wrong anchoring cases.

I'll point the flag at Case76 and Case76_Swivel, switch S to DataValueType.Spacing and give Sf the dedicated DataValueType.WalingFS. I could keep GenericDouble for Sf, since the code still offers it as a catch-all. But a specific type lets whatever keys off DataValueType treat the waling safety factor on its own terms. That matches how the other anchor fields are typed. Adding aliases for the old enum names would also be possible, but it would keep two vocabularies alive. The neighbouring files have already moved to the new members.

The validation rules themselves stay as they are. S still fails on NaN or outside SMin..SMax, and Sf still accepts zero and negative values and only rejects NaN. The same value type has to be passed to both CheckFieldInError and SetProperty in each property, or error tracking and undo/redo could disagree. The flag getter dereferences AnchorParameters.EurocodeCase without null checks. I'm leaving that as it is, but it's worth a look. Other users of the old enum members, such as views, converters and persistence mapping, still need checking across the project.

A test should pin down four things. The flag is true under EC35 for both Case76 and Case76_Swivel. It is false for other cases and for non-EC35 methods. S reports its error under Spacing at and just beyond the SMin/SMax bounds. Sf reports under WalingFS only for NaN, and formats 1.5 as "1.50".